Several local variables in the puzzle screen controller have names that do not match what they hold, which makes the touch, board-scaling and firework code hard to follow. `fov` is not a field of view but a board scale factor. `screenaspect` holds the base resolution's aspect, not the screen's. `input` is a puzzle piece. `nid` and `val` say nothing at all. Please give these variables names that say what they mean, and do the same for similar misleading names in the related GUI, firework and scroll scripts. Behaviour must stay exactly the same.

In the start-up scaling code, `screenaspect` is computed from `GUIManager.GetInstance().BasedResolution`, so it is really the base aspect. `targetaspect` is the actual `Screen.width / Screen.height`. Their ratio is stored as `fov`, and when that is below 1.0 it becomes the x and y of `localScale`. So `fov` is a board scale, and the two aspect names point the wrong way: the one called "screen" is the one that does not come from the screen. I want `baseAspect`, `screenAspect` and `boardScale` instead. The same ratio and the same `< 1.0f` check feed the same scale vector.

In the three raycast branches (touch begin, move and end), the `PuzzlePiece` component is stored in a local called `input`. That code also juggles `curInputPosition`, `mBeginInputPosition` and `mPrevInputPosition`, so `input` suggests an input value rather than the piece that was hit. Renaming it to `piece` makes `piece.GetID()` read naturally. Each of these locals lives in its own `if` block, so using the same name three times does not clash. I still need to check that no field called `piece` exists in the class, because a field would be hidden without any warning.

Further down, `icons_` holds an `exSpriteAnimation` taken from `Icons[i]`, and the trailing underscore reads like a collision workaround; `iconAnimation` says what it is. `nid` is the view touch index with the scroll offset applied: `6 * cellOffsetY + (py + 1) * cellOffsetX + touchId`, the one passed to `Logic.SetTouchRequest`. Calling it `boardTouchId` separates it from `touchId`, which still goes to `CheckTutorialTouchControl` unchanged. `val` in the firework launch is the number of shots: 1, raised to 5 at `CONNECTED_BLOCK_GREAT` and to 10 at `CONNECTED_BLOCK_FEVER`. `launchCount` fits that, and the extra flag stays true exactly when the count is not 1.

I am deliberately not restructuring anything. I could pull the aspect calculation or the raycast lookup into helpers, since the pattern repeats three times. But that would mix a behaviour-neutral rename with a refactor, and it would make review harder. The existing comments already explain the arithmetic, so pure renames keep the change easy to verify.

The same pass goes through the sibling scripts. In `EX2D_GUIController`, `b` becomes `button`. In `ExMenu_MapSelect`, `slideIconIndex` and `lastslideIndex` become `nextIconIndex` and `farNextIconIndex`, matching the existing `farLastIconIndex`, and `param` becomes `payload`. The rocket launcher's `rocket1` and `manager` become `newRocket` and `rocketScript`. `VipperManager` gets parameter names `max`, `amount`, `bonus` and `value`, plus `previousGauge`. I must keep the `GaugeUpdate` method name intact, because iTween calls it by the "onupdate" string; only its parameter changes. `Craft_ScrollController` has `scrollVelociry`, which actually stores the press position, and `inertialThreshold`, which accumulates elapsed time; those become `flickStartPos` and `dragTime`. Those are private fields, so I should probably search for any other references before renaming them.

Tests should pin down that nothing observable moves. The board scale should be below 1 only for screens narrower than the base aspect. The touch index should still match the commented example: offsets (1,0) with touchId 7 give 9. Launch counts should stay 1, 5 and 10, with the flag false only for 1. The map-select wraparound should still give the commented results (current map 6 gives next 0). Beyond that, a clean compile and a quick play-through covering drag, tap and a flick scroll should confirm nothing else shifted.